The material-reference user control crashes when the material reference it is editing has no material assigned yet. This happens, for example, while a new row is being set up. The code that decides whether to show the diameter and length fields reads the material's usage type without checking that a material exists. When none is assigned, it throws a null reference exception. The control should instead open normally in that state and show both the diameter and the length fields, so the user can fill them in before choosing a material.

Right now the visibility logic for diameter and length dereferences `this.riferimentoMaterialePratica.Materiale.TipoImpiegoMateriale` directly. The diameter condition is an OR chain over smoke detectors, gas detectors, and "not APPARECCHIO or fire-protection certificate". The length condition is an OR chain over AERAZIONEVENTILAZIONE, CANNAFUMARIACAMINO, CAVO_DISTRIBUZIONE, CONDUTTORE_DORSALI and the other listed types. When `Materiale` is null, the first comparison in each chain throws, so the control cannot be shown for a reference without a material.

The smallest fix is to put a `Materiale == null` test at the front of each OR chain. C# short-circuits `||`, so the later dereferences never run when the material is missing. A null material then simply counts as "show the field". I could bail out early or hide both fields instead. But the fields' visible branches are the permissive state, and the comments say the hidden branches clear or zero the values on the clone. Hiding them when no material is chosen would throw away data the user may still want. Showing them keeps that data until a material is picked and the logic runs again. I'll also update the length comment to mention the no-material case.

Some things still need checking. The electrical-certificate rule described in the comment probably sits outside these branches, and I should confirm it still hides the diameter when there is no material. I also need to look for other places in the control that read `Materiale` without a null check. A test should open the control with a null `Materiale` and assert that no exception is thrown and that both fields are visible. It should also check that known usage types such as APPARECCHIO still give the same visibility as before.